In the demat share grid, users on the special-case setup see only the first eighteen columns. The nineteenth column should also be visible for them. Column order and the fifty-column layout must stay the same, so existing views and saved settings still line up.

When the condition on `lcLicVal` or `Helper.MyCondition()` holds, `lcGridColumnVisibility` is set to fifty pipe-separated flags. The first eighteen are "Y" and the remaining thirty-two are "N". Visibility is by position, so the nineteenth column stays hidden for these users, and that is the gap. The simplest fix is to flip that one position from "N" to "Y". That gives nineteen "Y" flags followed by thirty-one "N" flags, still fifty entries. I keep the positional string instead of building it another way, because the surrounding comments say the layout keeps fifty entries and only visibility changes, not column order.

The edge case is the count. If I insert an entry instead of replacing one, every column after it shifts. A test should check that this branch produces exactly fifty entries, that positions one to nineteen are "Y" and the rest are "N". The read-only default string, with its trailing empty entry, stays as it is.